When a level starts, the parallax background layers do not line up with one another. The sky and the castle should both sit at the left edge of the opening view. Otherwise the first frames show layers out of place before any scrolling happens.

The parallax test already checks two things. The castle moves at 0.8 of the camera's x, and the sky moves with the camera. Both checks only compare each layer against its own first value, so a wrong starting offset goes unnoticed. MainGameScript2 sets the initial camera y values from the tile map height, but initCameraX is probably never given its real start. The layers then anchor to a position the camera never holds. I will set initCameraX to the leftmost place UpdateCamera clamps the camera to: half the native resolution width plus one TILE_SIZE. That is where the camera actually begins, so computing it is better than hard-coding a value.

The test should pin down that at a frame where the camera is at its start, the sky's x equals the castle's x within 0.01. Frame 12 works, since the existing assertions already expect frames 12 through 14 to hold the camera at 232.